The RadialMenuUI code spells out namespaces in full in places where it doesn't need to. It writes System.Collections.Generic.HashSet next to plain Dictionary and List, and System.Array next to other short type names. That makes the code noisier and harder to read, and the style is inconsistent within the same file. The wanted outcome is that these types use their short names like everything else, with no change to what the code does.

In the theme class, the field _warmupPriorityKeySet and the local yielded sets in PriorityIconFilesForWarmup and RegisteredIconFilesInWarmupOrder spell out System.Collections.Generic.HashSet in full. Yet the same class uses Dictionary, List, IEnumerable and StringComparer without qualification. So both System and System.Collections.Generic are already imported, and the long form adds nothing. The menu controller does the same thing with System.Array.Clear and System.Array.Copy when it resets, saves and restores _variantIndexBySlot. I will shorten these to HashSet and Array. Adding a using alias would be heavier than it needs to be, and the imports the short names rely on are already in use.

The risk is name resolution. If a type called HashSet or Array exists in the RadialMenuUI namespace or in some other imported namespace, the short name could bind to it or become ambiguous. That still needs a look before I trust the change, and the build will catch an ambiguity but not necessarily a wrong binding. I leave GTA.Game and GTA.Audio qualified because they are a separate concern. Nothing in the behaviour changes: the case-insensitive comparers stay, and so do the dedup logic and the array copy lengths. No new test is needed. The existing behaviour is still worth pinning, especially that the warmup enumerations yield a shared file such as the one behind "hold" and "vehicle" only once, so a clean compile plus those checks should be enough.